Misspelled identifiers across the DeDuplicator code make it harder to read and search. Examples are a local named `parenDir` in the directory scan loop, a property `InBackgroundProcessin`, and handlers spelled "Exluded". They should be renamed to correct English, with no change in behaviour.

The directory scan pops each path off `pathQueue` into a local called `parenDir`. It builds a `DirectoryInfo` from it and uses it in the two "Scan directory" progress messages sent through `monitor.Report`. The name is a typo for `parentDir`. It is local to the loop, so renaming it touches only that loop body. The message text stays the same because only the interpolated variable's name changes. I am doing this alongside the other spelling fixes, such as `InBackgroundProcessin` and the `OnGridExludedPatterns...` handlers, so the cleanup is consistent.

The local rename is risk-free. The handler renames are not. Event handlers are probably wired up in the form's designer code, so every reference there still needs a look, or the build breaks or an event silently loses its handler. No new test is needed. The check is that the project compiles and the grid and tree events still fire.